The test helper's Log method builds its service-log query by splicing the last-seen log id directly into the SQL text. It should pass that value to the database as a bound value, keeping the same results: rows after that id, in LogId order.

Today Log() concatenates lastLogIdBefore into the WHERE clause of the SELECT against TPA_ServiceLog. The query text then depends on how that value turns into a string, and the SQL is rebuilt from data on every call. I want the statement text to stay fixed and the id to travel separately. The helper already creates a MySqlCommand in one place, Query, so I'll put a named placeholder in the SQL and add the value to the command's Parameters just before the connection opens.

Query is a general helper, so binding the parameter there attaches it to every command it runs. I believe the MySQL client ignores a parameter that the text never references, but other callers of Query still need a look. Threading parameters through as an argument would be cleaner, but it widens the change. A test should confirm that Log() still returns only the rows whose LogId is strictly greater than the recorded value, ordered by LogId, and returns nothing when no new rows exist.